IRC command handling is split across two classes, IrcCommands and IrcCommands2, which have no clear boundary between them. Callers have to guess which one holds a given helper, such as OpenLink, SaveLog, SendCTCP or EventHnadle, and the second class has an empty constructor that serves no purpose. All of these helpers should be reachable through the single IrcCommands name, with no change in behaviour.

Right now the message parsing in IrcCommands hands work off to IrcCommands2. CTCP requests go to IrcCommands2.CTCPRequest, and both places that post text fire IrcCommands2.EventHnadle. Forms, dialogs and tests call IrcCommands2 for options, encoding, DCC address conversion, colour and style codes, logging and links, while using IrcCommands for socket sends and prefix stripping. The split seems arbitrary. I want one class without moving a large body of code into one file, so I make IrcCommands partial and turn the second file into another part of it. Its constructor goes, because IrcCommands already has an empty one. The members are static, so every caller only needs the type name changed.

Merging puts both member sets in one type, so any name that both files define will now collide. I still need to check for duplicate member names, and the build will catch that. Every IrcCommands2 reference has to be renamed, including doc comments and the tests. The existing tests on option round-trips, GetLongIp/GetNetIp and FontColorChange/FontStyleChange should pass unchanged apart from the rename, which shows behaviour is kept.